In CreateValidationReport, the PimsSolutionInfo handed to the model-tables data source is created eagerly at declaration. A null-check that re-creates it runs only after the data source is built, so it can never matter. The data source should always receive a real instance, and the code's order should make that plain.

Today pimsSolutionInfo is set to a new PimsSolutionInfo where it is declared. It is then wrapped in a one-element list and passed to ValidationModelTablesDataSrc in the using statement. Inside that block there is a null-check that creates it again. That check can never fire: the variable was set at declaration, and it has already been passed on by then. Reading it, it looks as if the data source might get null and be patched up afterwards, which would not help anyway, since the list already holds the old reference.

I am starting the variable at null, like the other locals here, and moving the lazy creation to just before the data source is built. The data source then always gets a real instance, and the order matches what it needs. Leaving the eager create and just deleting the dead check would also work. But then pimsSolutionInfo would still be the one local here that does not start at null. A test should confirm that the list given to ValidationModelTablesDataSrc holds one non-null PimsSolutionInfo, and that the report builds as before.